The XML message encoder formats numbers with the current culture, so messages sent from a machine with, say, a Swedish locale can carry text that the decoder cannot read back or reads wrongly. The numbers most at risk are reals and negative values. Integers, 64-bit integers, reals and the request id should always go over the wire in one fixed, culture-independent form, so that messages round-trip on any machine.

Today the writer calls plain ToString() on the request id and on int, long and double field values. That uses CurrentCulture. Under sv-SE a double such as -1.5 is written with a comma as the decimal separator, and the minus sign may not be the ASCII hyphen either. The existing comment on the double writer already points out the mismatch with the decoder's double.Parse. Since the decoder also parses with the current culture, the output only happens to work when both ends share a locale. I could set a culture at process level, but that affects unrelated code. Passing NumberFormatInfo.InvariantInfo at every format call keeps the wire format fixed, and the stale comment can then go.

The reader has to match. Its int.Parse, long.Parse and double.Parse calls for field values and for requestid need the same invariant provider, or a Swedish reader still fails on invariant text. A test should encode a message holding a negative int, a large negative long and a negative fractional double while the current culture is sv-SE. It should decode under the invariant culture, check the exact values, and restore the original culture afterwards.